The column lookup helpers, GetColumn and GetColumn1, can report that they found a column while the caller's column info stays as it was. Callers then build rebar from empty or stale column data. When a lookup succeeds, the caller should receive the column it found.

Both helpers return a bool for success and take XcBaseColumn columninfo by value. GetColumn searches the family instances near a location and returns false if it finds none. GetColumn1 moves the midpoint of the first two outpoints along the direction from the third point to the fourth before it searches. Whatever either method stores into columninfo probably never reaches the caller. That happens if the body assigns a new object to the parameter, or if XcBaseColumn is a value type. I still need to check the body and the type to see which it is.

I will pass columninfo by ref. That keeps the bool return that callers already branch on. I prefer ref over out because out would force every false path to assign a value. With ref, the caller's variable stays as it was on failure.

Every call site then has to pass ref with a definitely assigned variable. If GetColumn1 forwards to GetColumn, it must forward the parameter by ref as well, and I need to confirm whether it does.

A test should cover both outcomes. After a successful lookup, the caller's variable should reflect the found column. When no column is in range, the method should return false and leave the caller's variable unchanged.